When a DITA import runs without a user interface, the step that decides which earlier outputs to delete is skipped entirely, so old generated files are probably not cleaned up or replaced on reimport. Headless imports should treat every earlier output as deletable, without showing any dialog.

Today ImportAsync calls ConfirmDeleteOld only when mRunWithoutUI is false. That method is also what assigns mDeleteFiles, so a UI-less run never fills that list and probably leaves stale outputs from the previous import in place. Skipping the whole method was presumably meant only to avoid the ConfirmDeleteDialog, but it also skips the part of the work that is not interactive.

So I want ImportAsync to always call ConfirmDeleteOld, and to move the UI check inside it: the dialog opens only when there are changed files and mRunWithoutUI is false. Otherwise the existing else branch sets mDeleteFiles to mOutputFiles.ToUrlList(), so a headless run deletes everything without asking, just as a run with no changed outputs already does. I'll update the comments to match. The interactive path stays the same: cancelling still aborts, and unchecking a file still keeps it, as the reimport tests expect. A new test should check that a UI-less reimport shows no dialog and still regenerates outputs that were changed by hand.